After a user gamma set is renamed, choosing it in the slot view's group combo does nothing: the engine's current user gamma stays unchanged and the rows are not filled. A renamed set should be selectable like any other set.

When the combo is rebuilt, each name in DeleteGammaAry is removed from m_GroupName, and m_UserGammaDelete is set to true. That keeps SelectedIndexChanged from filling rows while items are being removed. But nothing clears the flag afterwards. So the later check "if (!this.m_UserGammaDelete)" skips filling the rows in that pass. The next real SelectedIndexChanged is swallowed too. A rename probably goes through this path because the old name drops out of the list, so the user's first pick after a rename is lost.

The flag only needs to cover the removals. I'll clear it once the removals and the reselection of m_CurrentUserGamma are done, just before that check, so the rows are filled there. Whether the handler itself also resets the flag still needs a look. I'll update the loop comment to match. The test renames a set to "Night", selects it in the group combo, and asserts that GetCurUserGammaName_Method returns "Night".